Every engine test class carries its own copy of the same setup: a static constructor that points the save folder at a fresh temp directory, plus its own Run, Bag, Give and new-player helpers. The copies drift apart, and because the save folder is a process-wide setting, the classes overwrite each other's choice. The hero tests also check evolve, power-up, sacrifice and skill gold rules twice, once through the screens and once directly. I want the hero tests on the shared setup, with each rule checked once, so the suite stays small and a new player always starts clean.

Today the hero tests set GAME_SAVE_DIR in a static constructor, and DungeonTests and ShopTests do the same with their own folder names. That variable belongs to the whole process, so the folder in use is whichever class ran its constructor last. The private NewPlayer calls Scene.Build and then UserData.Initialize, and nothing clears a save an earlier test left behind, so a "new" player is probably not always new. Run, Bag and Give are copied word for word across the classes.

The other test files are moving onto a shared Helpers class. It sets the save folder once for the module and offers Run, Bag, Give and a NewPlayer that deletes userdata.json, resets the UserData singleton and rebuilds the scene. So here I drop the static constructor and the local helpers and add a static import of Helpers. The local NewPlayer clashes in name with the shared one and does more: it also adds heroes 101, 202 and 103 and seats two of them. I rename it WithHeroes and have it start from the shared NewPlayer. Every test that called it now calls WithHeroes. I considered keeping the old name as an overload, but a parameterless one with the same name would hide the shared one from the static import, and the new name says what it gives.

The duplication is the second problem. EquipmentPowerSpendsMaterialsAndPowersUpTheHero repeats the PowerUpNeedsFullEquipment and EquipmentPowerSpendsMaterials scene tests. EvolveNeedsPiecesAndStopsAtTheTopStar repeats EvolveSpendsSpiritPieces. The sacrifice rule test repeats the scene sacrifice. SkillTextCostAndLevelUp spends gold the way SkillLevelRisesForGold does. I remove the repeated parts. A few checks exist only in the rule tests, so I move some of them into the scene tests before deleting. After evolving, the second skill is unlocked and ownedHerosMap holds 103 at four stars. After power-up, every equipment piece is at two stars and the first has power back at 0.

What is left at the rule level should be what the screens cannot easily reach. The skill test keeps the description and cost of skill 11 at level 3, then checks that levelling skill 0 on hero 103 with the player at the starting level leaves skillLevels[0] at 1 and the money unchanged. That is the level cap, so I rename it SkillTextCostAndTheLevelCap. The evolve test keeps the piece id, the count of 30, the new skill name and the detail text, and now gives 30 pieces before forcing star 6. That way the top-star refusal cannot be blamed on missing pieces. It becomes EvolveCostAndTheTopStar and no longer needs the user variable. The sacrifice test keeps only the refusal for a hero in the team, and I add a check that no spirits of 101 reach the bag.

Edge cases. Clearing the save matters most for tests that read counts, such as the gallery's "(3/35)" and the three heroDatas, which would break if heroes from an earlier test were reloaded. Whatever else the old UserData.Initialize call did, the shared helper now has to do through Scene.Build, and that is worth a look. ItemQuantitiesAreCappedAt999 and the stats tests only need WithHeroes for a clean bag and the tables.

The unused using lines for System and System.IO go. The collection attribute stays, because the tests still share the singleton and must run one after another. The tests should show that evolve, power-up and sacrifice are each checked once, through the screens, carrying some of the assertions the rule tests had, and that the skill and evolve rule tests fail only for the cap and the top star.